In the Weather Inputs step of job 17, a user may tick an observed-data box such as precipitation and leave the Locations Table empty. The step should then stop cleanly and say "Weather Station locations file NOT imported." At present it does not reliably reach that message. The same test coverage should also keep the existing rule: a daily station whose file is not beside the station list stops the step with a message, before the daily list is written. Both missing-input cases should be handled gracefully instead of failing unexpectedly.

FileDir takes the folder part of a path using Strings.Left with a length of the larger of InStrRev for "\" and "/", minus one. For an empty string or a bare file name, both InStrRev calls return 0, so the length becomes -1. Strings.Left throws on a negative length, so FileDir fails instead of returning an empty folder. The Weather Inputs handling for the Locations Table probably passes the txtObs text through FileDir before it checks whether there is anything to import. If so, an empty Locations Table raises an error rather than producing the "Weather Station locations file NOT imported." message. I still need to confirm that call path.

I could guard each caller against empty or folderless paths. Fixing FileDir itself is simpler and covers every caller: clamp the length at 0 so a name without a folder gives "". Its documented contract should then say so. Paths that do contain a separator behave as before, since their length is already at least 0. A path that starts with a separator, such as "\x", also gives "". Callers that join FileDir's result with a name may need a look to see how they treat an empty folder. Still, an empty folder is no worse than an exception.

The existing test, WeatherInputsStopAtAMissingDailyFile, becomes WeatherInputsStopAtAMissingStationListOrDailyFile. It drives the form through a small function that takes the station-list text. It first runs that function with an empty string and asserts that the last message is "Weather Station locations file NOT imported.". It then runs the existing stations.txt case unchanged: the single "IA7.DLY is not found" message, WID 7 in tblUserDly, and no WDLSTCOM.DAT.